The armor upgrade panel picks lobby screens with bare integers: 1 for the back target, -4 and -2 for the overlays, 16 for the lucky-draw switch. Nobody can tell which screen each one opens. Make these calls readable without changing which screens appear.

In PanelShow, KXArmorUpgradePanel sets mLobby.BackId to 1 and calls ShowUI with -4 and with -2, passing a Title for "title_ArmorInfo" in the second call. In a callback further down, when the result `what` equals 1, it calls SwitchUI(16). These values only mean something to whoever remembers the lobby's numbering. The Lobby class already defines named constants for these screens, probably as plain ints, so I'll use Lobby.MAIN, Lobby.PLAYER_PROPERTY, Lobby.TITLE and Lobby.LUCKY_DRAW here rather than adding local constants or an enum, which would create a second source of truth.

Before swapping, I need to check that each constant holds the exact literal it replaces: MAIN = 1, PLAYER_PROPERTY = -4, TITLE = -2, LUCKY_DRAW = 16. Behaviour must stay identical. No other file should need to change. A quick check is to open the panel and confirm the same back target, player overlay, title bar and lucky-draw switch.